On the lens calibration page, the 标刻 and 静态切割 buttons each start a new marking run every time they are clicked, even when another run (including 试刻) is still going. Two runs can then write to the card's shared buffer at once, and 试刻 cannot stop a run started by those buttons. Only one marking run should be active at a time, and 试刻 should stop whichever run is active.

Right now btn_Lens_Click and btn_StaticCut_Click each create a local Thread running MarkLens, with mode 0 or 2, and start it. Nothing keeps a reference to that thread. thMark belongs only to 试刻, and btn_TryMark_Click decides whether to start or stop by checking thMark.IsAlive. So a second click, or a click during 试刻, starts another thread that writes to the same card buffer. The 试刻 button cannot see these threads and so cannot stop them. With 循环 checked, such a thread keeps running until the checkbox is cleared.

My plan is to make thMark the single slot for every marking run. Each of the two handlers returns early if thMark.IsAlive, and otherwise stores its new MarkLens thread in thMark before starting it. Then 试刻's stop path covers these runs as well, and the alive check blocks overlapping runs. I could use a separate busy flag, but reusing thMark gives both behaviours with one field. The constructor creates thMark unstarted, so IsAlive is false on the first click and the first guard never fails. The boxed argument stays an int, because MarkLens unboxes it. I'll make the constructor comment speak of a marking click in general, since it no longer applies to 试刻 alone.

A test should start 试刻 and then click 标刻 and 静态切割 while it runs. It should check that thMark is still the same thread object, that stopping 试刻 stops the card once, and then wait for the run to finish before comparing the bytes sent. Tests that click these buttons one after another should wait for thMark to finish instead of sleeping for a fixed time.